The inserter base class keeps the active insertion rule in a protected field called `gk`. The name says nothing about what it holds, and it does not follow the underscore-prefixed naming that `_familySymbol` and `_doc` use right next to it. Anyone reading the layout, face-searching, split-rule or connection logic has to look up what `gk` means. I want that field to have a clear, conventional name, used the same way everywhere in the class, including comments. Insertion behaviour must stay exactly as it is.

The class keeps the rule chosen for the current insertion in the protected `SDRule gk`. `SetRule` assigns it after rejecting a null rule with `ArgumentNullException`. `SetRule` then reads `DetailSettings.FamilySymbolId` from that rule to resolve and activate `_familySymbol`. After that, almost every step reads the field. `InsertDetail` takes its default location from `XAxis.Location` and branches on `IsSplitRule`. The point path uses `ReverseBeam`, and `IsSideRule`/`IsHeightRule` decide the searching-direction fix for `StructuralFramingHost`. `GetLayoutLine` and the array-line logic choose among `LengthCurve`, `HeightCurve` and `WidthCurve` through the `Is...Rule` predicates. The connection step passes `ConnTypeSettings` and the `GeometryCutJoinType` comparison. The same rule also goes into `SetInsertedDetail`, `HostInsertInfo` and the flipper.

Nothing is broken at runtime. The trouble is the name. `gk` carries no meaning, so every use needs a trip back to the field's doc comment to decode it. It also clashes with `_familySymbol` and `_doc` declared beside it. The doc comment already calls it the "current rule", and `SetRule` takes a parameter named `rule`. `_currentRule` therefore matches how the code already talks about the field. It also avoids a collision with that parameter, so `_currentRule = rule` reads plainly.

I could turn the field into a property, or add a read-only accessor and make the field private. Either would change the protected surface that subclasses see, and that is a design change rather than a readability fix. I am keeping it a protected field of the same type and changing only the identifier, so the change stays mechanical and behaviour-neutral. Every read and write in the class moves to the new name. No expressions change beyond the identifier.

One caution about the protected access: a derived inserter that refers to `gk` would stop compiling. I still need to search the project for subclasses of this inserter and for any other reference to the old name before I treat this as a single-file change. The build will catch any I miss. I also need to check for reflection or string lookups of `"gk"`, which the compiler would not flag. I doubt they exist, but it is cheap to grep.

Comments count as part of the rename. The note above the `SetRule(rule)` call says it "sets gk and activates the family symbol". Leaving that text would point readers at a name that no longer exists, so I will update it along with the code. The doc comment on the field already says "Current rule, assigned by SetRule", and it fits the new name without edits. Long predicate chains like the `IsSidePointRule() || IsHeightPointRule() ...` blocks only get longer lines. Their grouping and order stay the same, so the branch choices in `GetLayoutLine` and the array-line method are unaffected.

Since behaviour should not move, verification is mostly a clean build of the whole solution plus the existing insertion tests. If there is a test seam around the inserter, it is worth pinning a few outcomes that depend on the rule. After `SetRule`, `GetLayoutLine` should return `LengthCurve` for a side-point rule and `HeightCurve` for an end-point rule. A split rule should still go through the `MepSplitter` path. Calling `SetRule(null)` should still throw `ArgumentNullException` naming `rule`. Those cover some of the places where the field is read, and they would fail if one of those uses had been mis-edited.